Downloads from a remote TFTP server that end on a short block often never finish. If the last block is one or two bytes shorter than the negotiated block size (for example 1023 bytes with a block size of 1024, or a 511-byte file with 512), the window keeps waiting for more data. The transfer tables can also fail while traffic is arriving, because the packet handling and the retry timers update them from background threads, and a row whose status cell is still empty causes an error. Transfers should complete reliably and the tables should stay consistent.

Right now `clientadmin` runs on whatever thread delivers the UDP packet. It reads `connex` and writes straight into the `DS` and `DGClient` grids. The retry callbacks `TimerProc` and `TimerProc_client` do the same from timer threads. A DataGridView must only be touched from the thread that owns it, so this can fail at random, and two packets handled at once can race on the shared lists. Status checks such as `this.DGClient[3, tmp_client.tableind].Value.ToString().Contains("Waiting")` also throw when a cell's Value is still null, for example on a row that was just added.

I want one thread to own every write to the lists. The simplest way is to forward `clientadmin` to the window's thread with `InvokeRequired` and `Invoke`. That needs a small delegate matching its signature, since it takes `(EndPoint, byte[], int)`. I am choosing `Invoke` over `BeginInvoke`. A blocking call keeps packets in the order they arrive. The receiving side probably reuses `buff` for the next datagram, so queuing it asynchronously could let the handler read bytes that have already been overwritten. Putting locks around the lists would not solve the grid access, because the grid still needs its own thread. The timer procs get the same check through `twindow.Invoke` with a `TimerCallback`, so retries and packet handling can no longer interleave. One thing I still need to check is what happens if `Invoke` is reached while the window is closing.

The stuck downloads come from the end-of-transfer test. It uses `(recv-2)<this.general_client.pack_size`, but a DATA packet has a 4-byte header: two bytes of opcode and two of block number. The data length is `recv-4`, so the current test only succeeds when the data is at least 3 bytes short of `pack_size`. A last block of `pack_size-1` or `pack_size-2` bytes is written to the file but never marks `last_package`. This comparison appears in three receive branches, and all three need `recv-4`, matching the `Write(tmp_client.buffer, 4, recv-4)` calls right above them. A file that is an exact multiple of the block size still ends correctly, because the final empty DATA packet gives 0, which is below `pack_size`.

For the null cells, I will replace `Value.ToString()` with `Convert.ToString(Value)`. It returns an empty string for null, so `Contains` simply returns false and does not throw. This matters in the receive and send paths and in the selection handlers that enable `BCancel`. While doing that, I noticed the cancel loop over `DGClient` tests `DGClient[1, i]` for "Waiting". Column 1 holds the peer name, and status lives in column 3 everywhere else. So a waiting download could not be cancelled from there, and that check should read column 3.

Other call sites probably follow the same `.Value.ToString()` pattern and should be looked at as well. Any code that assumed it ran off the UI thread, such as something waiting on a handle that the window thread signals, now needs a look too, because handling is serialized on that thread.

Tests should drive the window against a fake peer over loopback. They should cover a download with a negotiated block size of 1024 whose last block is 1023 bytes, and a single 511-byte block with size 512. Each must acknowledge every block, reach "Completed", and produce a file with the exact bytes. On the server side, they should check a multi-block read, block size negotiation, and the errors for missing and empty files. They should also cover an error answer from the remote server and cancelling a running transfer, since these touch the status cells that can be null.